Enemies built by the EnemyAssets helpers, both those attached to a rig and those seated in vehicles, do not turn to face the hero. Their shots can go off at an angle away from the player. These enemies should track the hero, so that their attacks visibly aim at and reach the player.

Two EnemyAssets helpers build enemies. One makes a SequencedEnemy parented to a rig with an offset and detachOnDeath set. The other seats a SequencedEnemy in a vehicle at a seat position and despawns it on sequence end. Neither sets enemyParameters.heroTracking, so each one falls back to whatever default that field has, which is probably a no-tracking value. As a result the heroTrackingNode never orients toward the hero. I set EnemyTrackHeroType.Track explicitly in both factories. I prefer this to changing the default, because other enemies may rely on the current default and a global change would affect them.

The test should check more than that bullets are fired. It waits for the Animator to reach the "Attack" state, then for a bullet launch within 2 seconds. It then asserts that the angle between -heroTrackingNode.forward and the vector to hero.EnemyAimPosition is within 10 degrees. The negated forward suggests the node's rig faces backward, which I should confirm.